The parcel-creation screen calls the slCommun helpers directly for the EAN check and the "is this an order" test. Other document screens use the slBons project's own shared helpers. This screen should use them too, so that document-type rules are decided in one place and match across the screens.

When a parcel is saved, the screen checks a typed code with slCommun.Utils.CompleteCheckEAN. If the result is not Nothing, that text is shown as the error and the save stops. Next, slCommun.Utils.IsTypeBonCommande(Me.typeDeBon) decides whether a LigneComColis tied to idBon is added. The project now has its own Utils class, imported project-wide. Its IsTypeBonCommande delegates to slBase.Utils.IsBonCommande and covers supplier, customer and internal orders. Its header says the slCommun helpers called as Utils.X are passed on to slCommun.Utils unchanged. So I drop the slCommun qualifier instead of keeping two sources for the same rule. This keeps the screen in line with frmDetailBon, which is being moved to the slBase check.

I still need to confirm a few things. CompleteCheckEAN must really be forwarded by the project's Utils with the same signature. A bare Utils must resolve to the slBons class and not become ambiguous with slCommun.Utils through the project imports. The slBase test should probably give the same answer as the old slCommun one for every order type, and that needs a look. A test should pin two things: a bad EAN still shows its message and stops the save, and an order-type document still gets its LigneComColis with idCom set.